Renaming a dictionary with Rename behaves differently from OpenName and Remove. It builds file names from the raw prefixes. Afterwards OpenedName holds a full path instead of just the file name, and the save path is not updated. Saving also reports the dictionary as still modified. Rename should find and move the same file that OpenName opens, and a successful save should report that nothing is left unsaved.

Right now Rename formats both the old and new file names straight from oldPrefix and newPrefix. It skips GetNamePrefix, which OpenName and Remove use, so the path it checks with File.Exists can differ from the file that was actually opened. After the move it stores the full new path in openedName, although OpenName keeps only the file name there. It never touches fullName, so a later SaveDictionary probably writes to the old location. I'll run both prefixes through GetNamePrefix, set fullName to the new path, and set openedName to Path.GetFileName of it. When the old file doesn't exist, nothing changes, as before.

In SaveDictionary, the success branch calls DoModified, which raises Modified(true) right after AcceptChanges. I'll raise Modified(false) directly instead, guarded by a null check. A test should open a dictionary, edit it and watch Modified. Each edit should report true and the save should end with false. A rename test should check that OpenedName is a bare file name and that a save lands in the renamed file.